Several story test classes start a mission from the chapter map in the same way: open the map, wait, launch the location's mission, then begin it. Each class spells this out, and StoryActivityTests even borrows the copy held in StoryMissionTestsB. That leaves one test class depending on another for plumbing. We want one shared way, living with the other play helpers, to start a chapter's mission from its location by name. Every story and tutorial test should use it, so the sequence lives in one place and changes in one place.

Right now StoryMissionTestsB has an internal static Launch(chapter, location). It opens the chapter's map, runs 120 frames, calls MapTests.LaunchMission with the location and returns Play.BeginMission(). StoryActivityTests reaches into StoryMissionTestsB.Launch for Weir, Sluice, Pier, Roof, Depot and Lobby. StoryMapTests and TutorialTests write the same four steps inline for Court and Docks. This is a general-purpose driver hidden in a test class, and the tests are coupled in a way that makes no sense.

I'll move it to Play as StartMission(Chapter, string). It goes next to the existing path-based StartMission overload and BeginMission. The body stays exactly the same: same 120-frame wait, same launch, same return. That way no test's timing shifts. I'll delete Launch from StoryMissionTestsB and switch every caller over, including the ColdStorage and EngineCore tests in that class. I also want to cover the other copies of this sequence. Opening Chapter 1, launching and winning the Docks is repeated too. So is the rose walk of "wait for input, draw path, Submit, wait until one action left".

Two details need care. The StoryMapTests sites that won the Docks used to wait 180 frames after WinMission and never launched through the map first. If they share a helper that launches and waits 120, they need an extra 60 frames to keep the same settle time. Also, the header comment in StoryMapTests points at MapTests.WinMissionAndReturn, so it should be corrected to name Play.WinMission. The tests themselves pin down the behaviour. Level names such as Ch3-Mission1 and Ch3-Justice, the party order and the tutorial objective must all still match after the move.